The garage screen gives players no way to earn coins by watching an ad. Today it shows the coin count, the car shop, and buttons to play, take a photo and open settings. We want a free-coins button in the garage. Pressing it should open the existing watch-ad panel with a localized title, description, confirm button and cancel button. Confirming should play a rewarded ad that pays out cash. Cancelling should simply close the panel and leave the player in the garage. This gives players who are short on coins a way to earn more.

The garage mediator listens to the view's dispatcher for Play, Photo and Settings. Each handler dispatches a screen change: the level map for Play, the settings screen for Settings. Nothing in the garage reaches the ad system. A free-coins button first needs a new GarageScreenEvent value and a click handler on GarageScreenView that dispatches it, so the mediator has something to listen for. The mediator must register that listener in OnRegister and remove it again in OnRemove, the same as the other three.

For the handler itself, I don't want to build a separate confirmation flow. The watch-ad panel is probably driven by IScreenModel: icon, title, description, button labels and an OnConfirm callback. So I'll inject IScreenModel and fill it in before dispatching ScreenEvent.OpenPanel with GameElement.WatchAdPanel. That model is shared, so stale callbacks or a LoadLevel flag left by an earlier panel could leak into this one. I call ClearCallbacks and set LoadLevel to false first. OnConfirm dispatches AdEvent.ShowRewardedAd with RewardType.Cash. The ad service owns payout and network handling, and the garage shouldn't grant coins directly. Texts come from LanguageManager under the keys WatchAdTitle, WatchAdDescription, ConfirmButton and CancelButton. I need to check that these keys exist in the localization files, and that "infoIcon" is a valid sprite name for the panel.

One edge case is no network. The panel opens regardless, and the ad command presumably replaces it with a no-connection alert, so the garage handler doesn't need to check connectivity. Another is coming back to the garage from settings. The listener has to be live again after the mediator re-registers, and the callbacks set earlier must not double up, which ClearCallbacks should handle.

Tests should cover three things. Online, clicking free coins and confirming should raise the coin label to the rewarded amount and show the reward panel. Offline, after a trip to settings and back, confirming should leave coins at zero and show a "No connection" title. A daily reward check can sit alongside these so the reward flows stay consistent.